When the device capability client session is being created, asking the session manager for a UDP session can hang as long as the caller's token allows. The default timeout should also bound that request, so an unresponsive device fails promptly instead of stalling the caller.

Right now the method builds linkedCancellationSource from the caller's token and calls CancelAfter(DefaultTimeIntervals.Timeout) on it. The comment even admits this deadline does not bound the session request, because GetOrCreateSessionAsync still gets the raw cancellationToken. So the timeout source is created and disposed without bounding the session request. If the session manager waits on a device that never answers, only the caller can stop it. The fix is to pass linkedCancellationSource.Token to GetOrCreateSessionAsync and rewrite the comment to match. I considered dropping the linked source and relying on callers to set timeouts. I'm keeping it because the method clearly means to enforce its own default deadline.

Cancellation can now come from either token. I still need to check how the surrounding try/catch handles OperationCanceledException when the caller didn't cancel. The cleanup must still dispose a half-created udpTransportLayer. Tests should cover three cases: a session request that never completes ends after the default timeout, caller cancellation is still honoured, and a normal session still works.